Two private predicates in the E-Rezept class, IsAbgerechnetesRezept and IsHandlungNotwendig, name their parameter with the single letter r. Nearby code such as IstZustand spells it out as rezept. The short name is harder to read and breaks with the file's own naming. The parameter should read rezept in both methods, with no change in behaviour.

IsAbgerechnetesRezept currently takes an ERezeptCore called r. It checks IsAbgerechnet(r.jjmm) and IstZustand(r, ABGERECHNETE_ZUSTAENDE). IsHandlungNotwendig also takes r. It returns true for the states nicht abrechenbar, zurückgewiesen and nicht angenommen. It also returns true for the Fehler state when the month is not yet billed. IstZustand, right above them, already names its parameter rezept. The one-letter name is left over and costs the reader a moment. I will rename r to rezept inside both methods and keep every expression exactly as it is.

Both methods are private. Callers pass the argument by position and the name is only used inside each body, so the rename stays within this file. Still, I should check that no caller uses named arguments such as r: before I call it done. I am leaving the lambda parameters in Any and the other helpers alone, because they are short-lived and read fine. I am not touching AuswahlFuer either. No new test is needed. The existing tests for which recipes count as billed or need action should pass unchanged, and that confirms the logic did not move.